On the last sentence of a conversation, IsSentenceDone keeps returning true on every call while the dialogue box is still open. Scene scripts that poll it repeat their one-shot reactions. It should report true once per completed sentence, open box or not, in every scene manager.

Today, when IsSentenceDone reaches the final sentence with letterCounter at the raw sentence length, it returns true. It only resets letterCounter when dialogueActive is false. While the box is still open, typeWriter stops at the end and just clears the speaker's talking flag. So the counter stays at the length, and every later call returns true again. The guard exists so typeWriter will not re-walk the sentence, but it makes the done signal sticky. I am dropping the guard and always resetting the counter before returning true. This applies to every scene manager, including this one and DialogueManager, so they all behave the same.

There are side effects to check:
- With the box still open, typeWriter will probably walk the final sentence again after the reset. I still need to check how that looks in each scene.
- An empty sentence stays done, because zero equals its length.
- The typeWriter comments need updating to name IsSentenceDone as a reset point.

A test should open a dialogue, type the last non-empty sentence to the end, and check that IsSentenceDone returns true once and then false on an immediate second call.